The bot communication helpers are hard to read and review. The socket reader, the wait-for-response helper, the COM-port command path and the COM-port open routine use placeholder names like num, flag, dateTime and dateTime2. They also keep one-use boolean temporaries that hide what each condition tests. Anyone changing the timeout logic has to trace these by hand. I want these routines to read clearly, with names that say what each value holds and conditions written where they are used. Timeouts, logged warnings, return values and cleanup must behave exactly as they do today.

Right now ftnGetBotResponse fixes a deadline from DateAndTime.Now plus intTimeOut and stores it in a variable called dateTime. Each pass of the loop polls Bot_Socket for up to one second and, if the socket is readable, receives into a 256-byte buffer, using a count kept in num. It then calls Application.DoEvents and copies the current time into dateTime2. The loop keeps going while dateTime2 is not past the deadline and the last two characters of result do not contain "\r\n". ftnWaitForExpectedResponse uses another dateTime as its own deadline and passes the remaining milliseconds down on each call. The COM path recycles one flag for three jobs: whether bytes are waiting, whether to loop again, and whether the deadline has passed. ftnOpenComPort has flag, isOpen and isOpen2, and the last two are read exactly once.

None of this is wrong. The names just don't say what the values mean, so a reader has to match dateTime against dateTime2 or follow flag through its reassignments to see which condition is being tested. The existing comments about the one-second Poll overrun and partial text on timeout are good, and they deserve code that is as easy to read as they are.

My plan is to rename by role. The byte count becomes intBytesRead, every deadline becomes dateDeadline, and the open result becomes boolOpened, following the int/str prefixes the file already uses. I'll remove the single-use temporaries by putting their expressions straight into the if and while conditions. I could instead rename each temporary to something descriptive, but most are read once on the very next line, so inlining reads better. The COM path's flag really does three jobs, so no single name would fit it.

The parts I need to check are the ones where inlining could change behaviour. In ftnGetBotResponse, dateTime2 was set right after the final DoEvents and read right away in the while condition. Calling DateAndTime.Now inside the condition samples the clock at the same point, so the timing is effectively the same, provided the catch block still falls through to DoEvents the way it does now. I still need to check that. In the COM loop, the comment about an empty strResponse ending the loop after the first pass moves above the do. It stays true, because Strings.InStr on an empty search string returns non-zero there. The after-loop timeout check keeps the same comparison, so partial text is still returned and the warning is still only logged. In ftnOpenComPort I'll keep the non-short-circuit & in the cleanup condition. ComPort.IsOpen is then still evaluated as before, and the port is still closed when the open failed but the object reports open. The try, catch and CloseComPort structure doesn't change, and neither do ReadTimeout, WriteTimeout or the return value.

Everything is local to these methods, so no callers or other files need changes. I should still search the file for any other reference to the old local names, in case an edit somewhere else was copied from this code.

Since the goal is identical behaviour, tests should pin that behaviour rather than anything new. With a fake or loopback socket, ftnGetBotResponse should return as soon as the collected text ends in CRLF, and should return whatever partial text it has once the deadline passes. ftnWaitForExpectedResponse should log the orange timeout warning only when strResponse never shows up. On the COM side, an empty strResponse should end the wait after one pass. Finally, a failed open should return false and leave the port closed.